When the chef reaches for the burner knob with the left hand, the lean toward it behaves as if the right hand were reaching, and the left-hand lean ignores the left hand's own bend range. The left hand should lean on its own terms, so burner turning looks and behaves right.

In the burner coroutine I start the left-hand weight lerp, then call LeanForward with false and leftStickTarget. The first argument is probably the left-hand flag, since the lean routine branches on leftHand. If so, the burner reach leans using the right hand's path, and checks such as rightHandOccupied decide it, not leftHandOccupied. Inside the leftHand branch itself, the early-out compares the camera-to-target distance against rightHandBentRange rather than leftHandBentRange. So even a correct left-hand call uses the wrong range. It goes unnoticed whenever the camera-to-target distance falls on the same side of both ranges, as it always does when the two ranges match.

The fix is to pass true for the burner lean and compare against leftHandBentRange in that branch. I am not adding a separate left-hand lean routine, because the existing branch already handles the left hand. A test should turn the burner, check that the chef leans toward a knob beyond leftHandBentRange, and check that it does not lean when the knob is within that range, with the two ranges set to different values.